Two scene-built objects end up in the wrong world positions. The hidden false player's body should sit with its parent at x = -1000, but it does not. Lift platforms should appear at their lift base's x position, but they stay elsewhere. Both should line up with their parents.

In the mirrored setup, falsePlayer is moved to (-1000, 0, 0) before false_body is created and parented to it. Assigning transform.parent keeps the child's world position, so false_body stays wherever it was created, probably at the origin. It ends up about 1000 units away from its parent instead of sitting on it, and the false animator drives a body in the wrong place. The simplest fix is to move falsePlayer after false_body is parented, so the child moves with it. Setting false_body's localPosition would also work, but reordering keeps the existing code.

The lift has the same cause. base_of_lift is placed at x, and then the platform from zone(name, "platform") is parented to it. The platform keeps its old world position, probably the origin, and does not follow the base. Here I set platform.transform.localPosition to Vector3.zero right after parenting, before the elevator component is added, so the platform sits at the base's position whatever zone gave it.

A test should check that false_body's world position equals falsePlayer's, and that the platform's world x equals the x passed in for several lifts.